The lucky28 game page's list-loading code uses clumsy local names, such as a variable named exactly after its BLL class and a generic exception1. This makes the small method harder to read and maintain. I want clearer, conventional names with no change in behavior.

The method sets this.condition to filter by siteid. It creates a wap2_games_lucky28_BLL with this.InstanceName and fills this.listVo from GetListVo. The arguments are 20L, 1L, the condition, "*", "id", 20L and 1. Any exception is caught and its ToString() goes into this.ERROR. The logic is fine. The problem is the naming: the local wap2_games_lucky28_bll only repeats its type name, and exception1 says nothing. I'll rename them to bll and ex.

This is a rename only. The constructor argument, the GetListVo arguments, the condition string and the assignment to ERROR all stay exactly as they are. Both names are locals inside this try/catch, so nothing else in the project needs to change. I'm not changing the literal paging arguments here, because changing values could alter behavior. For testing, it is enough that the page still compiles and returns the same listVo, and that ERROR is set the same way when the BLL throws.